The remoting test client form is hard to read because of its names. The two button handlers are still called button1_Click and button1_Click_1, which says nothing about which button each belongs to. Local variables in the send/query routine and in SendToChannelAndDo have meaningless names like msCek, bibos, relo, BOGO, bokBytes and queenMother. Anyone maintaining or extending the client has to decode these before they can follow the flow. Please give everything descriptive names that match its purpose. Keep behaviour exactly the same: same calls, same delays, same output, same error handling.

The form has two buttons, btnOpenClose ("Open/Send/Close") and btnSendLoop ("Send loop"). Their Click events are wired in the designer code to button1_Click and button1_Click_1. Those are leftover default names, and they give no hint which button they serve. I want each handler named after its control, btnOpenClose_Click and btnSendLoop_Click. The designer-generated wiring in InitializeComponent has to change in step with the method declarations, or the form will not compile. Both live in this partial class, so I can rename the declarations and the EventHandler constructions together.

In the routine that drives the remote object, the locals tell me nothing. msCek holds a random delay from rand.Next(500, 1900) and is used for every Thread.Sleep, so it becomes delay. bibos holds the byte array from GetMessageBytes, so it becomes bytes. relo is the bool from ExecuteQuery, which I'll call hasRows, since that is how the code seems to treat the result. Still, I only keep the value and print it; I don't add any new meaning to it. BOGO is the "id" column read inside the EOL loop, so it becomes id. The catch variable queenMother becomes the conventional ex. In SendToChannelAndDo, bokBytes becomes bytes, because it is just the result of GetMessageBytes or null.

I'm choosing a pure rename over anything larger. The code invites other changes. The loop sleeps on the UI thread for each row, and the comment already warns about that. The two handlers probably duplicate channel setup too. But fixing either would change timing or structure, and I want this step to carry no behaviour change so it is easy to review. Those problems stay as they are for now. Each has its own trade-offs and deserves separate attention. They aren't part of the goal here.

The edge cases in a rename are name collisions and stray references. Inside the send/query method, the new local bytes must not clash with anything else in that scope. It is declared once in the try block, so it should be fine. In SendToChannelAndDo, bytes is declared before the try and returned after it, and the null-on-failure contract stays the same, as the comment says. The local id has to stay distinct from appId, which it does. The format string "res: {0}, {1}, {2}" keeps the same arguments in the same order, so console output stays the same. The message box still shows the exception's Message with the title "Warning".

Beyond the designer wiring, I should search the rest of the project for any other reference to button1_Click or button1_Click_1. Another partial file, or a designer resource, might name them. The visible calls suggest nothing outside this class uses these private handlers. Since only this file is changing, I'll check that nothing elsewhere still expects the old names. The locals are private to their methods, so their renames cannot leak out.

There is little for a test to pin down beyond sameness. The project should build. Clicking each button should still reach the right handler, so Open/Send/Close does its own channel cycle and Send loop runs its loop. SendToChannelAndDo should still return null when remoteObject is null and return the server's bytes otherwise. If there is a harness around the remote object, a check that the console lines and the appended text box contents match what they were before would confirm the renames changed nothing observable.